Several integration test classes (kitchen objects, fixtures, triggers, and probably others) each carry their own private copies of the same setup helpers: one that starts a classic career and waits for the kitchen, one that sets a non-public field by reflection, and one that spawns a GameObject with a box collider and a component. The copies have already drifted apart; the triggers tests can set fields declared on base classes and the others cannot. These helpers should live in one shared place so every test behaves the same way and new tests don't copy them again.

Right now KitchenObjectsTests defines three private static helpers. Career calls TestGame.Start, then GameManager.Me.StartBaseCareer("classic"), then runs frames until GameManager.DuringGame. Set writes a field through reflection using BindingFlags.Instance, NonPublic and Public. Place<T> creates a named GameObject at a position, adds a BoxCollider whose isTrigger comes from a parameter, and then adds T. FixturesTests has its own identical copies of all three. TriggersTests is different in two ways. Its Set walks up BaseType until it finds the field, and instead of Place it has a Zone<T> that always makes the collider a trigger.

The duplication already does harm. If a kitchen test calls Set on a field declared in a base class, GetField comes back null and the test fails with a NullReferenceException. The triggers version handles that case. TestGame is already the shared internal static class that owns Start and RunUntil, so the helpers belong there. I'm making Career, Set and Place public static members of TestGame, and writing Career in terms of the Start and RunUntil that sit next to it.

The shared Set should use the base-walking version, since it is a strict superset. For any field the old flat lookup found, the first iteration finds it and nothing changes. One edge case: if the field exists nowhere in the hierarchy, the loop reaches object, then null, and throws a NullReferenceException on type.GetField. That is still a loud failure, which is fine for tests. I considered adding BindingFlags.FlattenHierarchy instead, but it doesn't surface private fields from base types, so the explicit walk stays. TestGame needs a using for System.Reflection. It already imports System, so Type can be written without qualification.

I'm dropping Zone. It is just Place with trigger set to true, so TriggersTests moves to TestGame.Place<T>(..., true), and the heat-trigger zones keep their trigger colliders. Keeping one Place with a defaulted trigger parameter matches how the kitchen and fixture tests already call it. Solid counters and switches use the default, and the fridge and magnetic cell pass true.

In this file the work is mechanical. Every Career() becomes TestGame.Career(), every Place becomes TestGame.Place, and every Set becomes TestGame.Set. The local Click helper stays, because it is specific to driving FpsCamera here. Once Set is gone, the System.Reflection using has nothing left to serve and can go. FixturesTests and TriggersTests get the same treatment and lose their System.Reflection imports too. Other test classes may hold similar private helpers, and those still need a look.

No behaviour under test should change, so the existing facts are the check. The stack, table, tongs, spawner, tool and outline/magic-spawner tests should pass exactly as before. The outline test sets door on SpawnPointCustomOutline and several private fields on MagicalObjectsSpawner, and those calls now go through the hierarchy-walking Set. If any of those fields is declared on a base class, it will now resolve where it would not have before. I won't add a dedicated test for the helpers themselves. The heat-trigger test, which sets fields on Heater and ContainerHeatTrigger, already exercises the base-walking path through the shared Set.